The export code in the business layer is cluttered with using directives that point at namespaces that are gone or were never needed, such as the TimedTaskCommands.Factory and TimedTask.Factory imports. The export side should build cleanly, keep only the imports it really uses, and be easier to read.

This export-namespace file still imports two factory namespaces, Export.TimedTaskCommands.Factory and TimedTasks.TimedTask.Factory. As far as I can tell, nothing in the class draws on them. The types it needs come from TimedTaskCommands, TimedTasks and the general _2_BusinessLayer.Factory, and those imports stay. Across the export module the same kind of leftover recurs: ActionLogger.Interface, OutputWriter.Interface, DataSelector and others. The cleanup is to drop each stale directive rather than add placeholder namespaces just so old imports resolve.

Where a file really does depend on a type, the import has to stay or be added. The Import-side file probably needs the Export namespace, and the TaskGenerator needs an alias for Module.ExportTask so it doesn't clash. Some interfaces that used to live under *.Interface namespaces probably need a home in the parent namespace, like IExportHandlerBase in Export.Module. That is better than keeping empty namespaces alive. No behaviour should change, so the real check is that the solution compiles without errors and the existing export tests still pass.